The frmFarbe form no longer builds because several of its partial class files each declare the same colour arrays, such as FF. Each field should be declared exactly once, so the form compiles and the report, calculation and export code share one set of data.

At the top of this partial file of frmFarbe I declare Faerbung (Friend), the per-Dif result arrays RGB, HSB, HSL, YUV and CMYK, the cuvette array FF and fFaerbung. The comments say a first component of -99 marks a value that was not computed. FF, and probably some of the others, is also declared as Private in other partials of the same class. VB treats all partials as one class, so each duplicate is a compile error. Renaming the copies in each file would not work, because the PtCo calculation, ExportMeasurement and the report code all expect to read the same FF(component)(Dif)(KuevettenIndex) data.

So I remove the declarations from this file and keep one of each elsewhere. Other partials are dropping their copies too. I still need to check that every name, including Fn, fFF and the f-prefixed arrays, ends up declared exactly once. Faerbung must stay Friend, because code outside this class may use it. The -99 and indexing notes should move to the declaration that remains. The first test is that the project compiles. After that I want to confirm that GetRGB_Report still leaves out blocks marked -99, and that an export writes FF for the measured cuvette.